In the ContentCenter objects code, the cell-level deletion logic uses a lookup table whose name says it maps a deleted cell's RID to a position. In fact it maps the deleted cell's row index to the position of its source row in the table. The misleading name makes the restore-on-delete logic hard to follow and easy to break. The table should be renamed so it describes what it really maps, with no change in behaviour. That makes the cell deletion and restore step safe to maintain.

Once the other modifications are done, the code builds a Hashtable called deletedCellRID2Pos. For each deleted cell RID, the key comes from deletedCellDRID2Pos[deletedCellRID], which is the cell's position within deletedCellDT. The value is sRID2Pos[deletedCellRID], or null if the source table has no such RID. The deletion loop then indexes it by i, the row index into deletedCellDT, and casts the value to an int row index into table.Rows. So the keys are positions in the deleted-cell table and the values are source positions. The name "RID2Pos" suggests RID keys, which is wrong. Next to the real RID-keyed maps, sRID2Pos and deletedCellDRID2Pos, that is confusing.

I'll rename it deletedCellPos2srcPos. That follows the naming pattern the neighbouring maps already use and states both sides of the mapping. I'll apply it to the declaration, the Clear call, both Add calls and both lookups in the deletion loop. Nothing else references the variable, because it is local to this method. Changing the structure, for example to an int array, would also make the indexing clearer. But it would change behaviour for missing keys, where the Hashtable returns null. A rename keeps the semantics exactly as they are.

This is a pure rename, so an existing test of cell deletion should pass unchanged. Such a test should pin down two cases. A deleted cell whose RID exists in sRID2Pos gets its values restored from the matching source row. A deleted cell whose RID is absent gets no sourceDR. Running that before and after the rename confirms nothing shifted.